When a player opens a friend's character info and then opens the popup for one of the friend's worn items, clicking the button on an open jewel socket opens the jewel-equip popup. Equipping a jewel into someone else's item makes no sense. On a friend's item, the socket button should do nothing, and no equip popup should appear.

The friend-detail flow reuses the item popup for a friend's item, under UI_ItemPopup_Friend. Its Sp_Jewels socket slots probably carry the same unequipped-socket button as the player's own item popup. That button's handler likely opens the EquipJewelPopup without checking whose item it is. The fix belongs in that handler, or in how the friend variant sets up its sockets: when the popup shows a friend's item, the open socket's button should be inert. I'd rather gate it on the popup knowing it is in friend mode than hide the socket. The socket should still show, because the friend's item is still displayed. Which exact check to use still needs a look at how the popup is told it is showing a friend's item.

The existing feature test already walks to the friend's character info for "Kai". I'll give Kai a worn item, 106001, in the test setup. The test then clicks the single Bt_Item found among Sp_Slot0 to Sp_Slot8, clicks UI_Socket0/UI_UnEquiped/Bt, and asserts that SceneManager has no EquipJewelPopup component. This assumes the item has at least one open socket.